The multicast and unicast routing host lists that this class keeps for the binary generator hold entry types that no longer match the routing table records the rest of the tool is moving to. The view model builds these entries and the binary generator reads them, so all three places must agree on one record type per table. Without that, the code does not build cleanly, and multicast export with a source address can fail. Routing entries should export to the binary image without errors.

Right now this class declares gRoutingMcHdr and gRoutingMcNodeNow over struct_RoutingMc_info_form_906x, and gRoutingUniHdr and gRoutingUniNodeNow over norvolio905x_routing_static_host_tbl_s. These lists go straight into the binary generator's entry method and into AddRoutingMcBinEntry and AddRoutingUniBinEntry in the view model. Those signatures are switching to DataType.rt_hwmc_tbl_s and DataType.rt_static_host_tbl_s, so these declarations have to switch as well, or the calls stop compiling. I could keep the old types here and convert at each call. That would add a copy step and leave two parallel definitions of the same hardware table that can drift apart. Changing the element type of the list and its node-cursor field together is the smaller change, and it keeps gRoutingMcNodeNow and gRoutingUniNodeNow in step with their lists. The other routing lists (table, net, intf) keep their current types.

In the view model, AddRoutingMcBinEntry fills mc_sip_addr, but the method only allocates mc_dip_addr. It needs a 16-byte source buffer too. I still need to check whether the new record types are classes or structs, because the generator may change entries through LinkedListNode.Value. A test should export an IPv4 and an IPv6 multicast entry with a source address, plus a unicast entry, and check that the expected bytes reach the generator without an exception.